The scan-mode enum for the linear detector is called `LPSDScanMode`, which ties a general concept to one detector abbreviation and reads inconsistently next to the other linear-detector names. Give it a clearer, detector-neutral name that matches the rest of the linear-detector model, and keep the export output exactly as it is now.

In `FpaExportBuilder`, the export branches on `linear.ScanMode` and compares it against `LPSDScanMode.ContinuousScan`. In continuous mode it writes an `LPSDContinuousScan` object with `alphadiv`, `viewangle` and any sample part. It then adds a comment describing the step-scan alternative, which uses EquatorialDivergence and LPSDDefocusing. The enum name is the only thing wrong here. The branch logic and the emitted text are fine.

I am renaming the enum to `LinearDetectorScanMode` and updating every reference. That includes the declaration, the `ScanMode` property on the linear detector settings, and probably any UI binding or serialization that names the type. Those other places still need a look. I am deliberately leaving the "LPSDContinuousScan", "LPSDDefocusing" and "EquatorialDivergence" strings untouched, because they are identifiers in the export format, not our type names, and changing them would break consumers of the file. If scan mode is ever stored by type name anywhere, that spot needs checking too. A test should confirm that a continuous-scan configuration still produces the same object name, the same values and the same step-scan comment.